The test suite has two ways of pointing the game at a throwaway data folder. One is a test-only helper class in the persistence tests, which another suite also uses. The other is GameSession. They duplicate each other and can drift apart. Persistence-style tests should get their isolated data folder the same way the scenario tests do, so there is one place that owns this setup and cleanup.

Today IsolatedDataFolder resets EngineHost, sets INSANE_EAGLES_DATA to a new temp folder, and on Dispose restores the previous value and deletes the folder. GameSession already sets the same variable to its own DataFolder, and it also sets the relay port. Constructed with start: false, it leaves the game unstarted so data can be seeded first. The two copies differ in small ways, so keeping both invites mismatch. I'll drop IsolatedDataFolder and have PersistenceTests and the distance/score suite hold a GameSession(start: false) instead. GameSession's constructor needs to reset EngineHost when it does not start, because Start() already resets. That keeps the "engine's objects forgotten" guarantee these tests relied on.

GameSession's Dispose probably needs a look to confirm it resets the engine, restores the variable and deletes the folder as the old helper did. Otherwise state could leak between tests. The System.IO and UnityEngine usings go away with the class. Tests should pin down that the first run after construction sees a fresh install's rows, and that saved data survives into a later Start().